The login and order-entry controller no longer builds against the current libraries. The authentication exception types it switches on have been renamed to PasswordChangeRequired and AccountInactive. CommunityOrderCommon.IsUserAccessToMultipleBranch now takes its auto-batch flag by ref instead of out. A TIMSS.Shared import is no longer needed. The controller should compile again while sign-in redirects and validation messages behave exactly as before, so users still reach the change-password page or see the expired and inactive account messages.

The login action catches the user-authentication exception and switches on its type. PasswordExpired and "change password required" both redirect through RedirectToChangePassword, with the keys "passwordexpired" and "passwordchangerequired". AccountExpired and inactive accounts stay on the view with ex.Message and a message key. The other projects being moved onto the TIMSS namespaces now call the enumeration members PasswordChangeRequired and AccountInactive, so the old ChangePassword and AccountInActive cases no longer compile.

I rename the two case labels and leave every redirect, key string and message assignment alone, so the page sees no change. I could instead compare on integer values or add aliases, but that would hide the rename and break again quietly if values move. The TIMSS.Shared using is now unused and probably gives a build error, so it goes.

In the branch check, IsUserAccessToMultipleBranch now takes the flag by ref. autoBatchCreate is already set to false before the call, so ref is legal and the start value stays the same. The condition branchCount > 1, or autoBatchCreate with branchCount == 1, keeps its logic. I still need to check whether the method now reads the incoming value. If it does, passing false is the neutral choice.

A test should throw each exception type through the login action and pin down the redirect key or the view's ValidationMessageKey. The new sign-in tests already pin down InvalidPassword.